On Mono, adding a new row through this binding source leaves the current position on the row that was current before. Callers then write into CurrentRowView and end its edit, so a new item, such as a second functional group, edits the wrong row. After AddNew, the new row should be current, as it is under .NET.

AddNew today just casts and returns base.AddNew(). Under the .NET Framework the binding source also moves Position to the new row. Mono's does not, and the position stays where it was. Callers that fill and end the edit of CurrentRowView, such as appending a second group to the functional tree, then touch the old row. I'll find the new view's index with IndexOf. When it is valid and differs from Position, I'll set Position to it. I could change each caller to use the returned view, but CurrentRowView is used in many places, and fixing it here keeps one behaviour across runtimes.

One edge case: on Mono, a DataGridView bound to this source reacts to the position change before it holds the new row, and that can throw ArgumentOutOfRangeException. By then the position is probably already set, so I'll catch that exception and carry on. The test should add a second group under the root and save it. It should then check that exactly one node with that name exists under the root.